After an undo, the objects panels are refreshed by their own hand-written sequence rather than the one used after every other hierarchy change. Undo should leave the object list, tree, database view, property grid, viewports and the project's modified state exactly as any other hierarchy change does, so the two cannot drift apart.

Today the undo handler marks projectModified, redraws all viewports, updates grids and the group panel, then does its own refresh. It rebuilds the objects list, sets preventFromAfterSelectChange around UpdateObjectHierarchy and UpdateObjectDatabase, and refills the property grid. Its own comment says this is "as after a change of the hierarchy", so it copies a routine that ObjectHierarchyChanged probably already performs. I want to replace the copy with a call to ObjectHierarchyChanged(siteForm) and keep UpdateGrids and UpdateGroupPanel as they are.

Before doing so, I need to confirm that ObjectHierarchyChanged really covers everything I drop. That means the objects list, the flag set and cleared around the rebuild so the selection is kept, the property-grid fill, the viewport redraw and setting projectModified. If any step is missing the undo path would regress. Order matters too, since the redraw now comes after the panel updates rather than before. A test should undo a hierarchy edit with a node selected and check four things: the selection survives, the property grid shows the restored node, the project is marked modified and the views are redrawn.